Running a child process through `simple_execute` sometimes returns incomplete output. A command that exits normally can come back with its last lines of stdout or stderr missing. Any check that depends on that output then fails now and then. This includes the error message that `check_throw` raises for a non-zero exit. Captured output for a process that has exited should always be complete. The timeout path should still report a process that did not exit. This behaviour, and the directory copy and delete helpers, need tests that hold it in place.

In the branch where the process has exited, the execution helper logs "process {0} successed." and builds the `execution_result` right after the timed wait reports `exited`. The process output is collected by asynchronous readers. A `WaitForExit` call with a timeout does not wait for those readers to reach end of stream. The parameterless overload does. So the result can be built while the last stdout or stderr lines are still in flight, and they never reach `stdout` or the text that `check_throw` turns into an exception message.

The smallest fix is a parameterless `p.WaitForExit()` inside the `if (exited)` branch, before logging and returning. At that point the process is known to have ended, so the call should only wait for the redirected streams to drain. I keep it out of the timeout path on purpose: there `exited` is false, and an unbounded wait would stall the caller that asked for a timeout. I could switch to synchronous `ReadToEnd`, or add a short sleep, but the first reworks the whole capture scheme and the second only narrows the race. I leave a comment saying why the second wait is there, so nobody removes it as redundant.

The test needs to catch a race, so it runs the same `/bin/sh -c` command 20 times. Each run asserts `exited`, exit code 4, stdout `"one\ntwo"`, and a `check_throw` exception whose message is `"bad"`. A `/bin/sleep 5` run with a 200 ms limit checks that `exited` stays false and that `check_throw` raises `TimeoutException`. I also cover `process_reader` over a `StringReader`. A separate test covers `copy_directory` with a `*.txt` filter, including a nested file and an excluded read-only file. It also checks that `delete_directory` removes a tree holding that read-only file, that `delete_directory_if_exists` tolerates the missing path, and that `delete_file` works.